The interop wrapper classes in Dorlalix.P5.Interop.Report state their COM type-library attributes as bare numeric casts, such as TypeLibType((short) 2), ClassInterface((short) 0) and TypeLibFunc((short) 1). Reviewers have to decode these numbers by hand, and the doc comments keep explaining "value 2" or "flag 1". Please write these attributes with the named InteropServices enum values in PrxReportExporterClass and the sibling wrappers. The COM behaviour must not change: creatability, the absence of a class interface, restricted members, DispIds and Guids all stay exactly as they are.

PrxReportExporterClass is a ComImport runtime callable wrapper. It is marked creatable with TypeLibType((short) 2) and has no class interface through ClassInterface((short) 0). ExportToStream, with DispId 40, and several explicit IExporter members carry TypeLibFunc((short) 1). Those members are the Formats and DefaultFormat getters, ExportToStream, both accessors of ExportFromWeb, and both accessors of WarningCallback. The numbers are correct. Nothing in the code says what they mean, though, so someone reading the file has to know that 2 is FCanCreate, 0 is None and 1 is FRestricted.

All three attribute classes have a short constructor and an enum constructor, and the Value property stores the same number either way. Passing TypeLibTypeFlags.FCanCreate, ClassInterfaceType.None and TypeLibFuncFlags.FRestricted therefore gives exactly the same effective values. This is a readability change only. I'm choosing the enum constructors over keeping the casts with an inline comment because the compiler checks enum names and a comment can drift out of date. The file already relies on System.Runtime.InteropServices for MarshalAs and DispId, so the enums should resolve without a new using.

Some things I must not touch while I'm in these attribute lists. The DispIds (30, 40, and the batch pair) stay as they are. The Guid stays. MethodImpl flags, the CustomMarshaler pointing at ForeIStreamMarshaler, and the order of the explicit IExporter members all stay too. The class comment warns that the class and IExporter versions are separate slots, so any reordering could send calls to the wrong entry. I will replace only the argument expression inside each attribute. Several doc comments here still say "flag 1". That stays numerically correct, since FRestricted is 1, so I'll leave the wording alone rather than widen the change.

The same pattern appears across the Report namespace, and the sibling files should change in the same pass to keep things consistent. That includes PrxReportSerializerClass, PrxChartClass and PrxPictureClass. Interface declarations such as IPrxTableSources and IPrxTextFields use TypeLibType((short) 0x1040). I need to write that as a combination of flags, not one name: 0x1000 is FDispatchable and 0x40 is FDual, so their bitwise OR is what matches. Restricted enumerators marked with DispId(-4) get FRestricted in the same way. Where a comment explains a numeric value, as PrxChartClass's summary does, I'll reword it to name the enum instead.

There is one subtlety. The custom-attribute blob in metadata records which constructor was called, so the compiled metadata is not byte-for-byte identical. Runtime interop reads the attribute's effective value, so COM activation and dispatch should behave the same. A tool that inspects raw constructor signatures could notice the difference. That is probably harmless, but it is worth keeping in mind if anything downstream compares assemblies.

A reflection test should pin the values down. On PrxReportExporterClass it should check that TypeLibTypeAttribute.Value equals FCanCreate, that ClassInterfaceAttribute.Value equals None, and that the Guid is unchanged. On ExportToStream it should check TypeLibFuncAttribute.Value is FRestricted and DispId is 40. It should check the same restricted flag on the explicit IExporter accessors, reached through the interface map. For the collection interfaces, the test should assert the combined FDispatchable | FDual value. With that in place, any later edit that picks the wrong enum member or loses a flag fails straight away.